Generated DDL probably spells out TIMESTAMP(6) even though 6 is Db2's default timestamp precision, which makes scripts noisy and differ from the catalog's usual form. A default-precision timestamp should render as plain TIMESTAMP, while other precisions, including 0, keep their explicit value.

RenderDataType already omits a length when it is the type's default: the existing case renders a CLOB of 1048576 as bare CLOB and one of 2000 as CLOB(2000). For TIMESTAMP the only pinned case is 12 giving TIMESTAMP(12), so the timestamp branch probably appends whatever length it gets. The fix I have in mind is to compare the length with 6, the default precision, and drop the parentheses only on an exact match. That follows the CLOB rule rather than adding a separate mechanism for one type.

The edge case to watch is 0. It is a real precision (seconds only), and a check that treats zero like a missing length would wrongly print bare TIMESTAMP. So the tests in RenderDataType_SegunComoTrataLaLongitudElTipo should pin three things: 6 renders as TIMESTAMP, 0 renders as TIMESTAMP(0), and 12 still renders as TIMESTAMP(12).